Registry keys that the tools open through RegistryAccessor.LocalMachine and RegistryAccessor.CurrentUser are never closed. When a value is deleted or subkey names are listed, the handle stays open until the garbage collector gets to it. Over a long-running update session these handles pile up. Every opened key should be released as soon as the operation finishes, and the current behaviour should otherwise stay the same.

In this file, four places open a registry key and never dispose it. Two of them open an HKEY_LOCAL_MACHINE subkey as writable and call DeleteValue(value, false) on the result directly. The other two read GetSubKeyNames from a read-only subkey, one under HKEY_LOCAL_MACHINE and one under HKEY_CURRENT_USER. RegistryKey implements IDisposable, so each call leaks a native handle until finalization. The fix is to put each opened key in a using block.

For the deletes, I wrap the OpenSubKey result in using and call DeleteValue inside it. I deliberately do not add a null check. The comment in the first spot says that path should throw when the key is missing, and the second spot already swallows exceptions in its own try/catch. A using on a null reference is fine and skips Dispose, so the NullReferenceException from DeleteValue still happens as it does today. For the subkey listing, the null check already exists. Under it I wrap the existing haspath variable in using and return the names from inside the block, so the key is disposed after the array is built and the empty-array fallback is untouched. Other files in the project get the same treatment for Process objects. Any remaining OpenSubKey call sites still need a look. Tests should confirm that deleting a value on a missing key still throws, and that listing subkeys returns the same names, or an empty array for a missing path.